Across the client framework, events are raised and subscribed with bare integer codes such as 20301, 20001, 20202 or 2. In the lobby battle data store, every change to battle lobby info raises 20301, and nothing in the code says what that number means or ties it to the listeners that expect it. That makes the code hard to read, and a mistyped or reused number fails silently. I want every raise and subscribe site, this store included, to name the event it refers to, while every listener keeps receiving exactly the events it receives today.

In this lobby store, each method that mutates a BattleLobbyInfo finishes by calling eventMessenger.Raise(new SimpleEvent(20301)). The partial member update does this after setting lastShortUpdate. UpdateFullBattleLobbyData does it after setting onlineMemberCount, lastShortUpdate and lastDetailUpdate. The others are AddOrUpdateLobbyMember, RemoveUserFromLobby, UpdateRoomState, and one method whose only visible part is the early-return check before the raise. All six raise the same literal. Nothing is broken at runtime. The problem is that 20301 is a magic number, and any subscriber has to repeat it by hand. The same pattern appears across the codebase: 20001 for room state, the 2020x connection codes, 20104 for collection changes, and 20002 for task completion.

I'll replace each literal with a member of an event-type enum cast to int, here LobbyEventType.BattlesInfoChanged. SimpleEvent and the messenger's AddListener and RemoveListener take an int, so the cast keeps those APIs unchanged, and other callers can move over gradually. Named const ints would also work. Enums, though, group related codes per subsystem (lobby, connection, task, collection), which matches how the other files are being converted. The one thing that matters is that BattlesInfoChanged has the value 20301. If it differs, subscribers to lobby info changes stop receiving events and nothing reports an error. The enum has to be reachable from this namespace, so a using directive may be needed. That probably means the Server namespace for ConnectionEventType, as one init task shows.

The other half of the work is finding every place that listens for 20301 and switching it to the same enum member. A search for remaining numeric literals in AddListener, RemoveListener and Raise calls should show what is left. A test should check each enum member's integer value against the old literal, so BattlesInfoChanged is 20301. It should also check that calling UpdateRoomState on a known battle raises exactly one event with that code, and that the early-return paths raise none.